Numeric fields from OM messages (fill and carry-forward quantities and amounts, plus prices, numerators and denominators elsewhere) are parsed with the machine's regional settings. On hosts whose locale uses a comma as the decimal separator, or a different grouping character, a value like "1234.50" is misread or rejected, and the code throws errors such as "Invalid FillBuyQty". The feed always sends culture-neutral numbers. These fields should parse the same way on every machine, whatever the OS locale, so that positions and amounts come out right and valid messages are not rejected.

In this file each of eight numeric fields is read as a string. An empty value becomes -1. Anything else goes through Double.TryParse(sValue, out dValue), and a failure throws a field-specific exception such as "Invalid FillBuyQty", "Invalid CfSellAmount" and so on. That TryParse overload uses the current thread culture. On a machine set to, for example, a European locale, "12.5" is either rejected or read with the dot as a group separator. A quantity or amount can then be off by orders of magnitude and no error is raised. The wire format does not depend on locale, so the parse should not either.

My fix is to pass an explicit culture and style: CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. I could set the thread's CurrentCulture at startup, but that reaches into UI formatting and anything else the host process does. It also depends on every thread inheriting the setting, so it is easy to break without noticing. Being explicit at each parse site keeps the behaviour local and obvious. The style flags match what the no-culture overload uses by default, which is Float combined with AllowThousands. Inputs that parsed before on an invariant-like locale keep parsing: leading and trailing whitespace, a leading sign, a decimal point, exponents and comma grouping. The one thing that changes is which culture interprets them. The empty-string-to-minus-one handling and the exception messages stay as they are.

There are edge cases to keep in mind. With AllowThousands under the invariant culture, "1,234" parses as 1234. That matches the old default behaviour on en-US hosts, but it also means a value that really used a decimal comma would be misread silently rather than rejected. I am relying on the feed never sending those. Invariant parsing still rejects garbage, and the existing exceptions still fire.

The same pattern exists across the project. There is a shared helper that reads a field, turns empty into -1 and throws "Invalid " plus the name. There are the GenNum, GenDen, PriceNum and PriceDen parses, where empty maps to 1. There are FillPrice, TriggerPrice, the AvgPrice legs and the PriceToFill legs. Every one of them gets the same argument set, and every file needs the System.Globalization import. I should search the rest of the solution for other bare Double.TryParse, double.Parse or Convert.ToDouble calls on message data. It is probably also worth checking the number-to-string formatting on the outbound side for the same kind of locale dependence.

For tests, I would set the thread culture to something like de-DE or fr-FR, then feed in values such as "1234.5", "-3", "1e3" and "1,000.25". Each should come back with the invariant value. An empty string should still yield -1, or 1 for the numerator and denominator fields. A non-numeric string should still throw with the matching field name.